In the symbol picker's filtering, a class node at this depth that has no TradableTime keeps whatever enabled and checked state it had before, so stale selections survive a filter change. Such classes should instead be disabled and unchecked, the same way non-matching nodes at this depth already are.

At this nesting level the loop over item2.Items checks each item3. When its class info carries TradableTime, it either enables the node or disables it and unchecks it. The branch where TradableTime is missing does nothing, and the comment says so explicitly: "a class with no TradableTime keeps its current state." A node that was enabled and checked under an earlier filter therefore stays selectable even though it cannot be matched. Nodes without ClassTypeInfo are already disabled and unchecked.

I'll add an else that does what the existing non-matching path does: set item3.IsEnabled to false and item3.IsChecked to false, and set the outer item.IsEnabled to groupMatched so the group's state stays consistent. I'll also trim the comment so it no longer describes the keep-state behaviour. A test should cover a class lacking TradableTime that starts enabled and checked: after filtering it is disabled and unchecked, and the outer item's enabled flag follows groupMatched.